Across the terrain and fix code, several local variables, fields and parameters have names that do not say what they hold. In the tile normals code, the three worst-rebuild timing fields are numbered splits rather than named after the phase they measure. A plain helper also keeps a Harmony-style `__instance` parameter name. Elsewhere there are names like `looping2`, `key` for a list, `z` for a size, and `moved` for a flag that means the opposite. I want these renamed to say what they mean, so the code reads correctly, with no change in behaviour.

In this file the slowest-rebuild report keeps `s_worstRebuildTicks` plus three fields, `s_worstSplit0`, `s_worstSplit1` and `s_worstSplit2`. The comment above them already says the split is into normals, SetNormals and tangents. `Rebuild` fills them from `afterNormals - start`, `afterSet - afterNormals` and `end - afterSet`. The report then multiplies each by `usPerTick`. A reader has to match indices to phases by hand, and a reorder could swap them without anyone noticing. I'll name them `s_worstNormalsTicks`, `s_worstSetNormalsTicks` and `s_worstTangentsTicks` after the interval each one holds, and keep the arithmetic and the argument order in the log call exactly as they are.

`ApplyNow` takes its tile as `__instance`. Harmony binds that name for patch methods, but this method is private and called directly. The name suggests injection that does not happen here. I'm renaming it to `hm`, which the file already uses for heightmaps, for example in `EnqueueEdge(Heightmap hm)`. That touches the null check, the `s_interiorDone.Remove` call, `CheckInterior`, `Rebuild`, the size and position reads and the `Neighbour` lookup. Before renaming I want to check how `ApplyNow` is wired up. If it were ever registered as a patch method, Harmony would need that parameter name. It is private and static, so it is probably only called from inside the file, but that still needs a look.

The other files get the same treatment:
- In the site finder, `neighbour` holds the chosen tile, not its unloaded east neighbour, so it becomes `tile`.
- `Mesh_or_null` becomes `RenderMeshOrNull`.
- `looping2` becomes `listed`.
- Lists called `key` and `stay` become `parkedHere` and `parked`. `WakeZone` already has a `long key` parameter, which made `key` especially confusing for a list.
- `z` holding `s.size` becomes `size`.
- `add` holding a log message becomes `msg`.
- `moved` becomes `alreadyAtEnd`. The loop sets it true only when every pin already sits in order at the tail, and the move runs when it is false, so the old name read backwards.

For each rename I need to check there is no clash with an existing field or local in the same scope. `size` and `msg` are the likeliest collisions.

These are pure renames, so the only edge case is a missed occurrence, which the compiler would catch. Log message text stays the same. A test doesn't need new logic. It only needs to show that the worst-rebuild report still prints the normals, SetNormals and tangents times in that order and with the same values. A build plus the existing checks on interior reuse and neighbour edge rebuilds should pass unchanged.